On Linux under Mono, asking for help in the tag search form does nothing: the help file is found in the INI or application folder but never opens. It should open in the system's default program on every platform. The INI-folder copy should still win, and the missing-file message should stay.

Today the help handler builds two paths, sPfN2 in the INI folder and sPfNa in the application folder. It checks the INI copy first and hands whichever exists to Process.Start. If neither exists, WriteTss reports the INI path with lMs(52). On Windows that opens the document through the shell. Under Mono, Process.Start with a bare document path opens nothing, so Linux users get no help at all.

Base.EditFile already opens files in the default program and handles the platform differences. I will call it with an empty program argument and pass lMs(8) and lMs(6), probably the texts it needs for its own messages. That is better than adding another platform branch in the form. It is worth checking that lMs(8) and lMs(6) are the right texts for this call. The lookup order and the missing-file branch stay exactly as they are. Since a test cannot open a viewer, a test should pin down the missing-file status text, which the TestForm helpers can already check.